Two music problems. When a new track is requested, the old one goes silent at once instead of fading out audibly over its second. And asking for the track that is already current after its audio source has been destroyed, as on a scene change, plays nothing. Both break music continuity.

In PlayMusic, an early branch returns whenever currentMusicName equals the requested name. It assumes the loaded clip is still live. If musicAudio has been destroyed, for example with its game object on a scene change, the name still matches, so nothing is loaded and the track stays silent. I'll make that shortcut also require musicAudio != null, so a dead source falls through to a fresh load. The other path, where a different track is requested and the current clip is non-null, sets musicAudio.clip to null before calling iTween.AudioTo. That stops the sound outright, so the one-second volume ramp fades nothing. I'll leave the clip in place while the tween runs, keeping the old track audible as it fades. The completion delegate presumably swaps in the new clip and frees the old one, but I still need to check that it doesn't depend on the clip having been nulled.

The tests should pin both cases. A few frames into a switch from "a" to "b", the clip should still be "a", still playing, with the volume partway down. Then "b" should take over. Separately, destroying the music game object and requesting "a" again should produce a non-null musicAudio that is playing "a".